The data tools commands that open our wizards are leaking resources. Each time a user creates, opens, edits or copies a table, adds a view, or runs performance tuning, a new wizard form is shown modally and then left undisposed. Over a long Visual Studio session these windows and their handles pile up until garbage collection finally gets to them. Every wizard should release its resources as soon as its dialog closes, including the performance tuning wizard launched from the other command class.

Each command handler in this class does the same thing. It builds an AddTableWizard with the right WizardState (Create, Open, Edit or Copy), or an AddViewWizard, or a PerformanceTuningWizard. It calls ShowDialog and then returns. A form shown with ShowDialog is not disposed when the user closes it, because the caller may still want to read its state. So every one of these wizards keeps its native handle and child controls until a finalizer runs. That is the leak. In the copy path, the handler goes on to call Utilities.Refresh on the hierarchy after the dialog closes, and that refresh has to stay.

The simplest fix is to call Dispose on each wizard right after ShowDialog returns. None of these handlers reads anything back from the wizard after the dialog closes. The copy path's refresh uses only dataViewHierarchy, so it is fine to dispose before it. A using block would also cover exceptions thrown from ShowDialog, and that would be the more robust shape. Still, a plain Dispose after the call is the smallest consistent edit across six call sites. One edge case is not covered: an exception escaping ShowDialog would skip Dispose, which leaves that path no worse than it is today. The other command class opens a PerformanceTuningWizard with the "Pervasive.Data.SqlClient" product and a null accessor. It needs the same treatment, or the leak remains from that entry point.

A test should check that after each command runs and the dialog is dismissed, the wizard instance reports IsDisposed. For the copy command, it should also check that the refresh still happens.